The test that checks the portable RustDesk session builds its expected file name from a second, separate configuration read. If that read returns a different public key, the test fails even though the session is correct. The assertion should use the configuration the session actually started with.

SessionRunsTheConfiguredRustDeskUntilDisposed passes Program.Configuration() to PortableSession.Start. It then calls Program.Configuration() again to get the PublicKey for the expected executable name. The test quietly assumes both calls return the same key. If Configuration probably builds or loads its values fresh each time, for example by reading a file or generating a key, the two keys can differ. That makes the assertion wrong or flaky, and it compares against something the session never saw. I still need to check how Configuration produces PublicKey to be sure.

The simplest fix stays inside the test. I read the configuration once into a local, hand it to PortableSession.Start, and build the expected name from that same object's PublicKey. I don't want to make Configuration cache its result just to suit one test, because production code shouldn't change for that. The host and relay parts of the expected string stay literal. The later checks on IsRunning and the process id don't depend on this. The test should pin down that the file name carries exactly the key of the configuration the session received.